The cleanup tool starts a Visual Studio instance through DTE and deletes the leftover EvsaLia.Addin.Connect commands. If any deletion throws, the tool never quits that instance, and a hidden Visual Studio process stays running. Whether every deletion succeeds or one of them fails, the started instance should always be shut down.

Right now the code creates `diteExe` from the `VisualStudio.DTE.{version}.0` ProgID and enumerates `diteExe.Commands`. It deletes each named `EnvDTE.Command` whose name starts with "EvsaLia.Addin.Connect" and then calls `diteExe.Quit()`. The existing comment already admits the flaw: Quit only runs if the loop finishes cleanly. A throw from `item.Delete()`, from the enumeration itself, or from reading `Name` skips Quit and leaves the started instance open. That is a COM automation instance the user probably cannot see, so it lingers.

The smallest fix is to wrap the enumeration in try and put `Quit()` in a finally block. I am not catching the exception, so it still propagates to whatever handles it further out, which probably still needs a look. The tool gets guaranteed cleanup without swallowing the error or changing which commands get deleted. Creation failures stay outside the try, which is right: if `CreateInstance` throws there is no instance to quit. Quit itself could throw inside finally and hide the original exception, which I accept for now. A test should make Delete throw and check that Quit is still called exactly once.